On the stock bill of material edit form, pressing Pick List or Transfer Made Items carries on even when the save before it fails. A pick list can then run against an unsaved bill, and posting can go ahead. A failed save should stop the action and leave the form open so the user can fix the error.

Both button handlers call HandleAccept first so that the report and the posting use the stored Oid. Neither one looks at its result. The existing comment even says a failed save still goes on to the report. After the call, the pick-list path builds a StockBillOfMaterialDR from this.DataSet and runs the report on dr.Oid. The transfer path posts the made items and then closes the form. If validation fails, for example an empty bill code, the user gets a report or a posting for data that never reached the store.

HandleAccept already returns a result, so I check it in both handlers and return early when it is false. That leaves the form open with the error in the status strip. I update the comment to say this. A test should clear upperCaseEdit1, click button_PickList, and assert that the edit form is not disposed. It should then restore the code, click Transfer Made Items, and check that the stock on hand is still posted correctly.